The C2035_GC_GET_MEMBERS reply, which lists a gang's members, declares its fields but cannot be read from or written to a packet, so the client cannot decode the member list the server sends. It needs to serialize like the other module 2035 messages, so that gang member screens get a status, counts, approval rule and members.

Right now C2035_GC_GET_MEMBERS only declares its fields: status, gangNum, gangMaxNum, leftCount, approveRule and memberList, an array of listMember. It has no Read or Write override, so nothing fills it from the network. The sibling module 2035 classes follow a fixed shape. Read skips the two leading shorts, module and command. Write puts back (short)2035 and the command number. List fields are a short count followed by each element's own Read or Write. I'll follow that shape, using command 1058 for this reply.

The field order has to match the wire exactly. status, gangNum and gangMaxNum are shorts. leftCount and approveRule are ints. Then comes the member count as a short, and each listMember serializes itself. In Write, a null memberList goes out as a count of zero, as the other list writers do. Both methods carry [DoNotToLua], like the rest. A test should round-trip a packet with several members and one with an empty list, checking that every field and each listMember come back the same.